The Android web view renderer crashes when the page view is torn down while the login JavaScript is still being built in the background. The app should not crash in that case. It should quietly skip the script injection and log that it happened.

Right now the renderer posts an async lambda to the main thread through Device.BeginInvokeOnMainThread. The lambda awaits WebViewHelpers.DalvinorLoginJavaScriptCreationAsync for the current URL. It then calls either view.EvaluateJavascript, when the SDK is 19 or higher, or view.LoadUrl with a javascript: URL. If the user leaves the page during the await, the native WebView behind `view` can already be disposed. The call then throws ObjectDisposedException inside an async void-style delegate, and nothing catches it, so the process goes down.

I'll wrap the await and both injection branches in a try block that catches only ObjectDisposedException. It logs a short message with GetType().Name and does nothing else. An IsDisposed-style check before the call would still race with disposal, so catching is more reliable. I'm keeping the catch narrow so that other failures, such as script-creation errors, still surface. A test should dispose the view before the async script creation finishes and check that no crash follows, while the normal path still injects the script on both API branches.